The gain popup still reaches audio, the widget root and the popup mask through unclear, unreadable member names on `Game`. Other widgets use readable accessors such as `Game.Audio`. I want this widget to use the same readable names, so it reads clearly and matches the rest of the UI code, with no change in behaviour.

What the widget does today:
- `Init` mutes the music and plays `Sound_Get_Props` through `Game.ࢼ`, then fills `countLabel`.
- The close path reads a root transform from `Game.ࢂ.ࢉ`. If that root has exactly one child and that child is this `gameObject`, it deactivates `Game.ࢂ.ࠑ`.
- `OnDestroy` unmutes the music through `Game.ࢼ` again.

The meaning is clear from the calls, but the member names are not. They also no longer match the other UI code. `ClearingWidget` now goes through `Game.Audio`, and the window manager now uses `Game.Config._Windows`.

I'll point the audio calls at `Game.Audio`, the widget root at `Game.Config._Widgets`, and the mask at `Game.Config.PopupMask`. This is a rename and nothing more. The child-count check, the comparison against this `gameObject`, and the mute/unmute pairing stay exactly as they are.

Other places in the project that still use the unclear `Game` members need a look as well, so the two naming styles don't coexist.

A check should confirm three things:
- Opening the popup mutes the music and plays the sound.
- Closing it when it is the only widget hides the popup mask, and closing it while other widgets remain leaves the mask alone.
- Destroying it restores the music.